The LON send calls pass the message service type as a bare number: 0, 1, 2 or 3, sometimes cast to byte and sometimes not. This happens in this class and in the callers that go through its send methods. Nobody reading a call can tell whether it is acknowledged, unacknowledged, unacknowledged-repeated or request/response without looking up the protocol. That makes reviewing or changing delivery behaviour error-prone. The service type at each call site should be readable by name, with no change to what is actually sent on the wire.

Every broadcast and subnet/node send in this class hands the driver a service type as a raw literal. Examples are the time/date broadcast, the 0x6D and 0x61 commands, the 0x62 and 0x74 search commands, and the general broadcast built from binaryStreamList. The literal goes straight into BRAVORIOLonInterface.INT_SendBroadcast or INT_SendSubnetNode. Some calls write `1`, some `(byte)3`, some `(byte)0`, some plain `0`. The callers outside this class do the same through SendLonMessage and SendDomain0Command, passing 2, 3 or 0. The number carries meaning that appears nowhere in the code.

The four values map onto the LON service types. I read 0 as unacknowledged-repeated, 1 as unacknowledged, 2 as acknowledged and 3 as request/response. I'll introduce named constants for exactly these: UNACK_REPEADTED, UNACKNOWLEDGED, ACKNOWLEDGED and REQUEST. Since the callers will write LonInterface.ACKNOWLEDGED and the like, the constants go on LonInterface as public consts. Inside the class the send methods can use them unqualified.

I could use an enum instead, and the mixed `(byte)3` casts almost invite one. But the extern signatures take a byte for this argument, and so do the public send methods the other classes call. An enum would force a cast at every native call, or a change to the interop signatures and every method signature along the path. Typing the constants as byte keeps every signature unchanged and drops the scattered casts. The replacement then stays purely textual and can't change behaviour.

The main risk is slipping a value while substituting. Each site must keep the number it had. Literal 1 becomes UNACKNOWLEDGED, 3 becomes REQUEST, 0 becomes UNACK_REPEADTED and 2 becomes ACKNOWLEDGED. That holds even where two neighbouring methods send the same 0x62, 0x00 payload with different service types: one goes subnet/node with 3, the other broadcasts with 0. I'm not judging those choices here. I'm only naming what is already sent. I also have to be careful which argument I touch. The first argument after mHandle is also a 1, and it is not the service type, so it stays as is. The subnet argument to INT_SendBroadcast is a literal 0 in several calls and also stays. The constants must be compile-time consts, not static readonly fields, so that they convert implicitly to byte as the literals did.

Outside this class, the same substitution applies in the firmware-download sequence, the command dispatcher, and the sync/download code that calls SendLonMessage and SendDomain0Command. There, 2 becomes LonInterface.ACKNOWLEDGED, 3 becomes LonInterface.REQUEST and 0 becomes LonInterface.UNACK_REPEADTED. The Boolean flags passed alongside, such as SendViaNeuronID and the true/false to SendDomain0Command, are untouched. The sleeps and retry loops around these calls also stay the same. Other literal service types may remain elsewhere in the project, and those still need a look.

A test should pin the constant values themselves: UNACK_REPEADTED is 0, UNACKNOWLEDGED is 1, ACKNOWLEDGED is 2 and REQUEST is 3. Any later edit that renumbers them would silently change delivery semantics on the bus. Beyond that, the native calls can't easily be intercepted in a unit test. So the real check is that the project compiles without new casts and that each call site passes the same byte it did before, which I'll confirm by reviewing every replaced argument against its old literal.